Setting a RectTransform's horizontal anchors through the x/width helper breaks its vertical layout: the bottom offset ends up copied from the top offset. Y does the same to the horizontal offsets. Each single-axis setter should zero only its own axis's offsets and leave the other axis's offsets exactly as they were.

The x/width helper sets offsetMin to (0, offsetMax.y) and then offsetMax to (0, offsetMin.y). The first assignment has already overwritten offsetMin.y with the top offset, so the second reads that value back. The net effect is that both vertical offsets become the old offsetMax.y: the top stays the same and the bottom is replaced. Y has the mirror problem, with both horizontal offsets collapsing to the old offsetMax.x. The existing comment admits the result is only right when the old offsets already matched, which is exactly the case where the bug is invisible.

The fix is for each component to read from its own field: offsetMin keeps offsetMin's other-axis value and offsetMax keeps offsetMax's. I am not zeroing both axes the way Position and PlaceBlock do, because these setters are meant to touch one axis only. I will reword the comment so it says the untouched axis's offsets stay as they were, and that they are zero afterwards only if they were zero before. A test should give a rect different bottom and top offsets (and different left and right offsets), call each setter, and check two things: the setter's own axis is zeroed, and the other axis's offsets are unchanged.